The Android activity for Staking Claims misspells the Chartboost SDK as "Chartboos" throughout: in the field name, the initialization block comment, and the comments marking where the app keys go. This makes the ad integration harder to search for and read, and anyone looking for where Chartboost is set up can miss it. Please correct the spelling so that every reference consistently says Chartboost.

The activity keeps a private Chartboost field named m_chartboos. It is assigned from Chartboost.SharedChartboost() in the setup block, given the app ID and signature through OnCreate, and later used in the start callback for OnStart and StartSession. The comments around it have the same typo, including "INITIALIZE CHARTBOOS" and the "CHARTBOOS KEYS" markers next to the placeholder ID and signature strings. The class name itself, Chartboost, is correct, so only names and comments owned by this file are wrong. Someone grepping for "chartboost" finds the type but not the field or the key markers, and those are exactly what a maintainer filling in real keys needs to locate.

I plan to rename the field to m_chartboost and fix the comment text, leaving the call order and arguments alone. The field is private, so every use should be in this file. Besides the uses in setup and OnStart, I still need to check OnStop and the other lifecycle overrides, such as pause, destroy, and back-press handling, for further references so the build doesn't break. Behavior does not change, so the real test is that the project compiles and the ads still initialize and start a session as before.